Saving several insurance product price rows at once does not work as it should. Updating existing rows fails because of a tracking conflict, and reusing one price object across the loop can mix rows together. Each row in the list should persist as its own record.

Right now the loop reuses a single `insPrice` object. Each iteration overwrites its `Area`, `Amount`, `FromDays` and the other fields, so anything that keeps a reference to it from an earlier pass probably sees the last row's values. I'll create a fresh `Ins_Product_PriceDetails` in each iteration, after `FromDays` is worked out and just before the fields are copied in. The update path is also broken. It attaches a stub `ProdDetails` with the same `ProductPriceId`, then calls `Update(insPrice)`. That asks the context to track a second instance with the same key, which EF rejects.

I'd rather keep the attached stub than drop it, and copy `insPrice` into it through `db.Entry(ProdDetails).CurrentValues.SetValues`. The stub starts with `IsAnnual` inverted, so that flag always differs and gets marked modified. One edge case needs a look: `SetValues` only flags properties that differ from the stub. A column being cleared back to its default, such as a null or zero, may therefore not be written. A test should save several rows in one call and check that each keeps its own values. It should also update an existing row without a tracking error.